A few behaviours in the Color Transitions app have no test guarding them. First, after the user selects the built-in theme's tile and restarts the app, the theme's colour scheme must stay read-only: the tile should still be selected and the edit button disabled. Second, when an unhandled exception occurs on the UI thread, the app should open its error dialog showing the exception's full text. Neither is checked today. The test helper that drives a modal dialog also only works with the Edit dialog, so the error dialog cannot be tested with it.

Today the helper `WhileEditIsOpen` starts a `Timer` at a 50 ms interval and then runs the `show` action. On each tick it looks in `Application.OpenForms` for an `Edit`. Once it finds one, it stops the timer and passes `drive` a name-lookup function (`Controls.Find(name, true)[0]`). When `drive` finishes, it closes the dialog by clicking `button3`. Two things tie it to `Edit`: the `OfType<Edit>()` search, and the assumption that the dialog has a `button3` that dismisses it. I now need to drive the error dialog `Excp`, and I can't assume its buttons match, so the helper can't be reused as it is.

I will make the helper generic over the form type, `WhileOpen<T>` with `T : Form`. It will hand `drive` the typed dialog itself instead of a lookup delegate. For the common case I will add a small `Find<T>(dialog, name)` that casts the result of `Controls.Find`. Passing the typed form lets a test read public members such as `Excp.textBox1` directly. Closing becomes `dialog.Close()`, which every form supports. That ends the modal loop of a `ShowDialog` call without knowing the dialog's layout. I could instead pass in the name of the closing button, but that pushes knowledge of each dialog's buttons into every caller for no gain.

The one risk is that `button3` on `Edit` might do more than close the dialog. The rename test still checks that "Sunset", the two colours and their lengths are still there after a restart. If `button3` were the thing that saved the scheme, that test would catch the difference. I still want to read `Edit` and confirm that changes are stored as they are made rather than in `button3`'s handler. The other `Edit` test, which clicks `button2` three times and then checks there is a single colour, moves to the new helper in the same way. Both call sites need updating together, because the old name goes away.

For the theme case, the existing test already ends with the theme tile showing "Glass", in use and blue. I will extend it: click that tile through `colorDisplay1_Click` so it becomes the current selection, then dispose the form and build a new `Form1`. After that restart, `Current` should be 6 and `button2` should be disabled. This pins down that both the selection and the read-only state survive a restart, not just the in-memory state. If the restored selection forgot to re-apply the lock, the edit button would come back enabled and this test would catch it.

For the error path, `Application_ThreadException` is a static, non-public method on `Color_Transitions.Program`, so I will reach it through reflection from `Form1`'s assembly with `BindingFlags.Static | BindingFlags.NonPublic`. It takes a sender, which I pass as null, and a `ThreadExceptionEventArgs`. This only works with `WhileOpen` if the handler shows `Excp` modally. If it used a plain `Show`, the call would return at once and the timer would never find the form, so that needs a check. Accessing `textBox1` directly also depends on the field being visible to the test assembly, which I need to confirm.

The new test should assert exactly that the dialog's `textBox1` holds `error.ToString()`, not just the message. That way the stack and type information are pinned down as what the user sees, and a regression to showing only `Message` would fail the test.